The department list page does not show the real department tree. Sub-departments under the top-level departments never appear, and departments that have sub-departments get no expand marker. Only the first top-level department is considered at all, so other top-level departments and their branches are missing. If there are no top-level departments, the page fails instead of rendering empty. Administrators need to see every active department in its correct place, and to expand any department that has active children, so they can navigate and manage the whole structure.

Today the page loads two tables. `dtbDept` holds the active departments with no `parent_dept_id`, selected with `SELECT *` and an unnecessary `GROUP BY id`. `dtTree` is meant to be the lookup for children, but it carries the same `a.parent_dept_id IS NULL` filter, so it also holds only root departments. The code then calls `dtTree.Select("parent_dept_id = " + dtbDept.Rows[0]["id"])` on it. No row in that table can have a non-null parent, so the check never matches and `ChildDepartment` is never entered. On top of that, only `Rows[0]` is used, so other roots are ignored, and an empty root table throws on the index.

The fix at the root is to drop the `parent_dept_id IS NULL` condition from the `dtTree` query and keep `statuscode = 1`. That table then holds every active department with its manager and leader names. I also iterate over every row of `dtbDept` instead of `Rows[0]`, and only recurse into a root when it actually has children. With no roots the loop does nothing, and the page renders an empty tree instead of failing. I also remove the `GROUP BY id` from the plain `SELECT *` root query. It adds nothing and is out of place next to `SELECT *`.

Inside `ChildDepartment`, the per-row test that decides whether to draw the expandable image runs `dtTree.Select("parent_dept_id = " + id)`. There, `dtTree` probably refers to the rows of the level being rendered, not the whole set, so it cannot find grandchildren. I could run another query per row to count children, but that means one database round trip per department. It is simpler to keep the full active set I already loaded in a field, `dtbAllDept`, and point that child check at it. So I assign the widened query to both the local `dtTree` and the new field. The "has children" decision is then made against every active department.

Some edge cases. Inactive departments are excluded by `statuscode = 1` in both tables, so a department whose only children are inactive shows no expand marker, which seems right. Every root is passed the same `strTemp + k` name prefix. I still need to check whether the client-side script relies on that prefix being unique per branch. I am not changing it now. The edit page's parent-id handling is changing alongside this for null parents, and the add page stores 0 as the parent of a new top-level department, so I should check that they agree with treating a null `parent_dept_id` as top level.

A test should cover several things. Two active roots, each with children, both appear with their children. A child that has its own active child gets the expand marker, and a leaf does not. An inactive child alone does not cause a marker. An empty department table renders without an exception.